This database class no longer builds against the current shared libraries and the newer SharpZipLib. Its usings point at namespaces that are gone or renamed. It still uses old IDKenner member names, the old BACnet port filter name, and an unqualified Func call that no longer resolves cleanly. I need the file to compile again without any change in behaviour. The BACnet port check, the plausibility check of the visualization plugin, and the ID-to-object lookups for signals, parameters, schedules, function blocks, characteristic curves and admin objects must all work as before.

Today the file opens with a long block of usings. Some of them are for namespaces that the current build no longer needs or provides: SA_Utils, IXRIRIO.Datenhaltung, DataExchangeSWDB, GrafPro.IO, GrafPro.Security, BasisDaten, DAL, GProXml.Internal and XMLObjekt. It also imports ICSharpCode.SharpZipLib.Checksums, which the SharpZipLib version we now reference calls Checksum. The body uses enum and filter names that have since been renamed. None of this is a logic bug. The file simply fails to resolve symbols, so the fix is to bring its references in line and leave the control flow alone.

The BACnet consistency check asks each function block for its inputs and outputs through CreateInputList and CreateOutputList with XmlBausteinPortFilter.Bac. That member is now BACNET_LINKED. The loops then expect a connection for every returned port and report an error otherwise, with the "O" prefix for outputs. I only swap the filter name. I still need to confirm that BACNET_LINKED selects the same set of ports Bac did. If it returns more or fewer, the number of reported errors changes silently.

The visualization check calls Func.LoadAnlageVisualization. With both PluginAnlageVisualization and IXRIRIO.E33_Utils imported, Func is probably ambiguous, since E33_Utils seems to have its own Func with CHECK. I could add a using alias, but qualifying this one call as PluginAnlageVisualization.Func is the smallest and clearest fix. It also leaves the other Func calls bound to E33_Utils. The null checks on the plugin and VISUAL_ENUM stay as they are.

The riskiest part is the big switch on IdMgr.GetKennerFromID. Each old constant has to be mapped to its current name. On the signal side that means RefBinaryT, Datenpunkt and DatenpunktMultiState, with INTEGER_SIGNAL, STRUKTUR_SIGNAL, ZEIT_SIGNAL and DATUM_SIGNAL unchanged. The parameter block keeps the same count of labels: ParameterAnalog, ParameterDigital, ParameterBinaer, the MultiState and list variants, HistorieAnalog, HistorieBinaer and Page, with TEXT_PARAMETER unchanged. Schedule, Calendar, Kennlinie and Admin_Objekt change only in casing. Some of these pairings are not obvious, for example HistorieAnalog, HistorieBinaer and Page in the parameter group. I need to check each one against the enum's numeric values. Any kenner that drops out of the list falls to the final lookup as an EA and returns the wrong kind of object, or null. I also have to make sure no two old labels map to the same new member, and that no new label collides with another case in the same switch such as FUNKTIONSBAUSTEIN or VISU_OBJEKT_GRAFIK. Either would be a compile error.

Other files that share these names, such as the ZIP export and the clipboard copy code, need the same kind of renames, and the two must agree. The ZIP export also has to follow the SharpZipLib API changes: SetComment now takes a string, and entry names go through ZipEntry.CleanName. In this file I keep the case groupings and return paths exactly as they are. Only the labels change, so uiIdCPU is still set from the PM for parameters, and schedules and calendars still return null.

For tests, the first goal is a clean build. Beyond that, I want the ID lookup to return the signal for each signal kenner, with uiIdCPU filled. I want it to return the parameter from FbCfg.PARA for each parameter kenner, the curve for Kennlinie, and the admin object for Admin_Objekt in the second switch. I also want the BACnet check to flag an unconnected BACnet input and output, but not a connected one.